The XR Device setting is now under a new VR section of the launcher's Settings instead of directly under Settings. The XR headset tests still go from Settings straight to XR Device, so they cannot reach the setting and fail. They should follow the new path.

This headset test walks the launcher with Headset.Point calls. It confirms the Profile button is shown, then points at Settings, XR Device, Off and Restart. It expects XR Device to be reachable as soon as Settings opens, and now that the option sits inside a VR section that step fails. I'll add a pointing step for "VR" between Settings and XR Device and update the comment listing the steps so it still matches. Adding one step is better than loosening the checks, because the test should pin down the exact navigation path a user follows in the headset.

The desktop flow in the other test needs the same extra step. There I'll click VR inside program.RunUntil rather than clicking it once, because the VR entry probably appears a frame or so after Settings opens. Each new assertion keeps ScreenReader.ReadSpatial or program.Screen as its message, so a failure shows what was on screen.